The archive reading code calls its stream, its coder list and its CRC helper through one-letter member names such as `d`, `X`, `P`, `S`, `a`, `H`, `w` and `I`. Several of these are overloaded with unrelated meanings, so `a()` and `a(index)` on the coder list do different things. That makes header parsing, folder decoding and CRC checks hard to read, review or debug. I want these members to have descriptive names that say what they do, used the same way at every call site. Archive reading and writing must behave exactly as before.

The reader here parses an archive's trailing header. It finds the tail by reading the stream's length and position, seeks near the end, and scans back for a marker. It then seeks to the next-header offset and checks sizes against the stream length. It also rebuilds folders and their coder lists, and computes CRCs. Every step goes through members named `d`, `X()`, `P(..)`, `a(buf, off, len)`, `I()` and `S()` on the stream, `a()`, `a(i)`, `H()` and `H(coder)` on the coder list, and `w(..)` and `X()` on the CRC calculator. The logic is sound, but these names hide it. For example, `this.stream.d - this.stream.X()` only makes sense once you already know that `d` is the length and `X` is the position.

The need is readability, not a behaviour fix. I'm renaming the stream members to `Length`, `GetPosition`, `Seek`, `Read` (both the buffer overload and the single-byte form) and `Close`. The coder list gets `GetCount`, `Get`, `Clear` and `Add`. The CRC calculator gets `Add` and `GetChecksum`. I'm choosing names that match the collection and stream conventions the code already uses elsewhere. `folder.Methods.GetCount()` already sits next to the coder loops in the writer, so `GetCount`/`Get`/`Add` keeps the two lists consistent. I could add descriptive wrappers and keep the short names, but that would leave two names for each operation. A straight rename is cleaner.

The overloads need the most care. `a()` and `a(int)` on the coder list split into `GetCount` and `Get`. `H()` and `H(CoderInfo)` split into `Clear` and `Add`. On the stream, the buffer read and the single-byte read both become `Read`, which is fine because their signatures differ. I have to make sure each call site picks the intended one. `ReadByte`-style code masks the single-byte `Read()` result with 255, and that only works if the renamed method still returns an int. The `Length` property keeps its long type, so comparisons such as `nextHeaderSize > this.stream.Length`, `packedSize > this.stream.Length`, and the special case where the length equals 32 must keep their meaning.

The renames have to land in the declaring types and in every caller at once, or the build breaks. Beyond this file, I know the writer's `ComputeCrc` and `WriteFolder` use the same CRC and coder-list members. The folder class counts in-streams and checks for the AES method id through the coder list. The update or repack path copies coders in reverse and creates coders from them. Those all move together. In the same pass I'm also renaming `DictionaryHelper.r` to `CopyArray`, the `ByteBuffer2` append and copy members, and the string builder's `Str()`, at their callers. I still need to search the whole project for any remaining uses of the old names.

Not every short name goes away in this step. `packSizes.D(0)` stays as it is, and I'll probably handle the size list separately rather than widen this change. The exception handling around `Close` and `Seek` stays the same, and so does `PgpException` for oversized headers.

Since behaviour should be identical, tests should compare against current results. Open a few existing archives, including encrypted ones that go through `DecryptFolderCoders`, and check that the entry lists, decoded contents and CRC values match. Include a file whose tail is shorter than the 500-byte scan window, and a 32-byte stream, to cover the early return. Include a deliberately bad next-header size to confirm the "Next header size invalid" path still triggers. Also write an archive and read it back, so the writer's reverse coder ordering is exercised through the renamed members.